The command classes in Lorlatra.TfsSpotlight.Commands hold their injected dependencies in different ways. AboutCommand keeps them in readonly underscore fields, while other commands such as RestartApplicationCommand keep them in private properties. I want AboutCommand to follow the same convention so the command set reads the same throughout, with no change in behaviour.

Right now AboutCommand takes an IApplicationController and the main Form in its constructor. It casts the controller to the concrete ApplicationController and stores both in readonly fields named _applicationController and _mainForm. Execute reads ApplicationName from the controller and shows a MessageBox over the form, with Messages.MsgAbout formatted with the name, a newline and the assembly version. RestartApplicationCommand is gaining a constructor-injected controller that it keeps in a private auto-property, ApplicationController. That is the pattern I want every command to use, and AboutCommand is the one that doesn't match.

The change is only a rename. I'll swap the two fields for private auto-properties, ApplicationController and MainForm, assign them in the constructor, and use them in Execute. I'm leaving the cast to ApplicationController in place, because ApplicationName is read through it and I don't want to change behaviour. One side effect is that the properties lose readonly, but they are private and only set in the constructor. Nothing outside the class should notice. A test only needs to confirm that Execute still shows the same caption and text.